In the week view, the fourth appointment link in each Thursday hour cell (1 PM to 5 PM) opens the selected appointment even when the press lasts a long time. A deliberate long hold on a filled slot should not count as a click that opens the appointment. Only a quick press should do that. The Wednesday, Tuesday and Friday views have the same problem and are being fixed together. Clicking the "+" on an empty slot to add an appointment must keep working as it does now.

Each Thursday hour has a click handler for its fourth link. The first branch handles adding an appointment: it sets `Form_AddAppointment.datee` from `SelectedDateParse.AddDays(x)` and shows the dialog. The `else if` branch fires whenever `Link_THU_xPM_4.Text` is not "+". It then takes `ilist_THU_xPM[3]` into `Selected_Appointment` and goes on to open it. That branch never checks how long the press lasted, so any release on a filled fourth slot is treated as "open this appointment".

The form already has a `milliseconds` value, and it probably holds how long the mouse was held down. I want the open branch to run only for a short press, under 1000 ms. The simplest fix is to add `milliseconds < 1000 &&` to the front of the existing `else if` condition in each handler. That leaves the add path and the body of the open branch alone. Because the timing check comes first and short-circuits, a long press never reaches the text comparison or the `ilist_...[3]` lookup. I am not moving the check into a shared helper. The handlers are duplicated per day and per hour, and the other day views need the same small edit. Keeping the same shape everywhere makes the change easy to check across all of them.

There are boundary cases. A press of exactly 1000 ms does not open the appointment, because the comparison is strict. I also still need to confirm where `milliseconds` is set and reset. If it keeps an old value from an earlier press, a quick click could be wrongly blocked. When the text is "+", the first branch decides what happens, so a long press on an empty slot behaves as it does today. A long press on a filled slot now does nothing in this handler. That is the intent, but I need to check whether whatever uses long presses depends on this handler staying quiet.

Other work: the Wednesday, Tuesday and Friday views get the same guard, and I should look through the remaining day files for any fourth-slot handlers I have missed. Tests should cover three cases. A short press on a filled fourth slot opens the appointment at index 3. A press of 1000 ms or longer does not open it. Clicking "+" still opens the add dialog with the correct date.